The shift-stats PDF component is hard to read and maintain because several names say something different from what the values do. A horizontal position is called a width, the label headroom in the push-rate chart is called a bar width, and the gauge's green-band stops have vague names. The 6 pt spacing between summary cards is written as a bare number in two places, and the summary rows use null-forgiving operators for colours that really are optional. I want these cleaned up so the code says what it means. The rendered report must not change at all.

This is a readability pass on the component, and the rendered output has to stay exactly the same. Several names mislead. In the gauge-drawing code, `totalW` is set to `cx + radius * 0.32f`. That is an x coordinate: the point that the value-and-unit pair, and the subtitle under them, are centred on. It is not a total width. The comment that explains the centring maths with "totalW 100" makes the confusion worse. I'll rename it `valueCenterX` and rewrite the example comment to use that name, keeping its numbers (75 and 105) because the arithmetic does not change.

The gauge band stops have the same kind of problem. `goodStop` is computed from `thr.GreenNormal` and `greenStop` from `thr.GreenHard`. In the arc calls, the band from `yellowStop` to `goodStop` is the "green soft" band and the one from `goodStop` to `greenStop` is "green normal". Each stop is named for the band that ends there, matching how `redStop` ends the red band at `thr.Orange`. So the names should be `greenSoftStop` and `greenNormalStop`. That reads a little oddly next to the threshold names, because each stop uses the next threshold up. The comment above the arcs already says each band ends where the next begins, so the naming stays consistent with it. I'll keep the threshold arguments and arc angles exactly as they are.

In the push-rate chart, `barWidth = 12f` is never used as a width. It is only subtracted from `barAreaH` so the value label fits above the tallest bar, and the comment says that. I'll rename it to `valueLabelRoom` and adjust the comment. The 3 pt minimum bar height and the `Math.Min(ratio, 1f)` clamp stay as they are.

The summary rows pass `null!` as the colour for rows that have no accent colour. The `!` only quiets the compiler, yet null is a real, intended value for these rows. I'll pass plain `null`. That is only warning-free if the colour element of the `prodRows`/`perfRows` tuple type is declared nullable, so I still need to check those declarations and whatever `SummaryCard` does with a null colour. It probably already falls back to a default colour, but if the type is a non-nullable string I'll have to make it `string?` as part of this change. This covers both the Mill 1 and Mill 2 PDF layouts and the standalone "Min Push Time" row.

The spacing between the two summary cards (`row.ConstantItem(6)`) and the gap above the bottom row (`col.Item().Height(6)`) express the same design gap. I'll replace both with a single `CARD_GAP` constant. I need to check whether the class already has that constant. If not, I'll declare it as a private const of 6 so the layout is unchanged. I'll leave the `EnsureSpace(160)` on the bottom row alone, since it is a different quantity.

There is no behaviour to break here, so the main risk is a typo that changes an arc span or a coordinate. A useful check is to render a report for each summary layout, with gauges and the push-rate chart populated, before and after the change, and confirm the output matches. That should include an empty gauge, which shows "-" with no unit, and a crew with no push rate. Beyond that, the build must pass with no new nullable warnings.